Searching service orders by CIV number does not work. The service-order query has a CIV number field, but filling it in does not narrow the results. Users need to find the order behind a given CIV, and this needs a test that pins the behaviour down.

The filter builder for the service-order query appends a LIKE clause for each non-empty field, for example NumeroCIPP and ProprietarioNome, run through FilterParser.Parse. NumeroCIV gets no such clause, so a value in _numeroCIV is probably dropped. I'll add a NumeroCIV LIKE clause next to the NumeroCIPP one, using the same pattern, so escaping and the trailing " AND " join match the other fields. I'm not building a separate lookup against SIVPP_CIV. This assumes the view behind ConsultaOrdemServicoViewListInfo has a NumeroCIV column, and I still need to check that.

In the existing test, the company/Contratante query returns two orders, vencida and vence. I'll extend that test. I give vence a vehicle through OsTeste.NovoVeiculo. Then I insert a SIVPP_CIV row that links vence and item i2 to a unique CIV number, with ControleTests.Inspetor as both responsible inspectors. I set consulta.NumeroCIV to that number. The test should assert that the filter now returns only vence, which shows the CIV clause narrows the two-order result down to one.